Searching Outlook mail folders for duplicate e-mails does not work end to end: the scan can fail while it records the mail folders and the mails in them. Mails with the same subject and size in two different folders should come out as one duplicate group. A second mail with the same subject in the same folder should be kept once, not break the scan.

When SearchDB records a folder that is not from the file system, it resolves the folder path through mOLHelper.OLNS.GetFolderFromID. That helper may not have been created yet on this path, so I create it on demand before using it. The save then calls mAdpFolders.Update with FilesDS.Tables("Folders").GetChanges. That updates a detached copy, so the rows in FilesDS probably stay in the Added state and never get their saved IDs back. If nothing has changed, GetChanges returns Nothing. Passing the table itself lets the adapter accept the changes on the rows the rest of the code reads. The command builder is still needed for that.

In the file-row code, ExtPos falls back to sName.Length, and the primary-key lookup uses sName. The row actually stores drow("FileName"). For mails that value can probably differ from sName, which would give a wrong extension position and a lookup that misses an existing row with the same name and folder, so the insert would then fail. Both should read drow("FileName"), so the check matches what is stored. On the engine side, the mail search is passed the folder's EntryId, no longer registers the folder itself, and the folder refresh skips mail sources. The test should use two folders with matching mails, a repeated subject in one folder, and near-miss subjects, and expect exactly one group of two.